A newly constructed message in the activity namespace does not carry its own command: until someone assigns `cmd`, it holds the enum's zero value. It should start as `ExchangeActivityResponse`, so that built and decoded messages identify correctly without callers having to set the command by hand.

Right now `cmd` is an auto-property with no initializer, so a new instance gets whatever `ProtobufMessageCommand` member has the numeric value zero. The `DefaultValue` attribute names `FuncMsgActivityInterfaceReq`, but that attribute only guides serialization. It does not set the field. Other messages are getting the same treatment: their `cmd` starts at their own command code, and their serializers skip field 1 when it equals that code. The reader then has to supply the command when the field is missing. If the constructed value differs from the value the writer and reader treat as the default, a message that leaves out field 1 can decode as a different command. A property initializer set to `ExchangeActivityResponse` is the smallest fix and matches the pattern used elsewhere.

The `DefaultValue` attribute on this property still names a different member than the new initial value. The matching serializer's skip check also needs a look, so that all three agree. A test should check that a fresh instance reports `ExchangeActivityResponse`. It should also check that a round trip through the serializer keeps that value whether or not field 1 ends up on the wire.